On the score screen, the "no connection" panel, with its message and the Connect Facebook button, shows up right away every time the screen is built. It should start out hidden and appear only when the game decides there is no connection, so connected players don't see it.

GameScene builds the score UI in code. It creates ScoreNoConnection through UiObj with only a name and a parent, and then puts the no_connection label and the ScoreConnectFacebook button under it. Built that way, the panel is probably active as soon as it exists. Whatever later toggles score.NoConnection only gets a chance after the player has already seen it. The FriendsUI and ScoreFriends parts sit next to it, so the panel can overlap the friends content or flash up for players who are connected.

UiObj seems to take a third argument for the starting active state. I plan to pass false for this one object rather than calling SetActive right after creating it, because it keeps the setup in one place. Its children stay active themselves, so they show once the panel is turned on. I still need to check that the score component actually enables NoConnection when there is no connection. If it only ever hides the panel, the panel would now never appear. A test should confirm that NoConnection starts inactive after the scene is built and becomes visible on the no-connection path.